The code carries explicit casts that no longer do anything, such as casting a bare null to a filter type before a lookup call. They clutter the code and draw compiler or analyzer notices. They should be dropped so the code reads plainly, with no change in behaviour.

When building the carnê due date and the list of `GPSFacultativo` guides, this method loads the whole third-party registry by calling `TerceiroBiz.Busca` with null cast to `TerceiroFiltro`. A cast like that only matters when it is needed to pick between overloads. If `Busca` probably has no other overload with a single reference-type parameter, the plain `null` binds to the same method and the cast is noise. Before dropping it I still need to check every `Busca` overload on `TerceiroBiz`. If a second one takes a class, interface or nullable parameter with no conversion to or from `TerceiroFiltro`, a bare null becomes an ambiguous call and will not compile. In that case the cast has to stay.

The same cleanup touches the `Beneficio` reader. There the cast on the result of `XmlDeserializer.GetSafeEnumAttribute` is being dropped, probably because the helper already returns the enum type. Neither edit changes what runs: null is still passed, and `cadastro` still holds every registered `Terceiro`. Build success is the main check. A test should pin down that guide generation for the listed `parametros.Terceiros` still finds each third party in the unfiltered list.